The Firmata nodes should start their collection values, such as the incoming sysex message sequence and the pin list, from empty defaults supplied by the Firmata library. Generic collection default helpers currently compete with those defaults. Defaults should resolve to one unambiguous source.

Both the Spread and the Sequence `_Operations_` classes carry a generic `CreateDefault<T>()`. One returns `Spread<T>.Empty` and the other returns `Enumerable.Empty<T>()`. They are return-form and open over any T, which sits oddly beside the out-form current-generation operations in the same class. The Firmata library now brings its own adaptive `CreateDefault` implementations, in out-form, for concrete types including `Spread<PinInfo_R>` and `IEnumerable<Spread<byte>>`. A generic `CreateDefault` in the collections operations is probably picked up as a competing or ambiguous candidate when a default for those collection types is looked up. So I want to drop the generic helpers rather than rename them or add overloads beside them.

The empty values themselves stay available through `Spread<T>.Empty` and `Enumerable.Empty<T>()`. I still need to search the project for any callers of `_Operations_.CreateDefault<T>` and switch them to those. A test should confirm that the Firmata defaults for `Spread<PinInfo_R>` and the sysex message sequence come out empty, and that everything still compiles without the removed helpers.